The editor tests now import a resource into a project's package through the content browser. Cleanup after each test does not remove what that import leaves in the game data's Public folder for the project. Leftovers would leak into later runs and make the "listed in this run and the next" checks unreliable. Cleanup should remove that folder too.

Teardown disposes the objects and the window and drops the "project" argument. It then deletes the project's folder under GameDataPath/Mods and under EditorDataPath/Mods, each only when Directory.Exists says it is there. The new resource tests import Rock.dds into the package of a project made through the browser. The imported files probably land under GameDataPath/Public/<project>, which nothing removes today. A stale Public folder would let a later test see a resource it never imported, and would defeat the check that the listing starts empty.

The simplest fix is to add GameDataPath/Public/m_Project to the same array of paths. It then gets the same exists check and recursive delete. Tests that never create that folder are unaffected because of the existence guard. I still need to confirm where the resource manager actually writes the package. The test itself should pin down that a fresh project's package lists nothing before the import and lists the resource afterwards.